The statistical report forms each fill the same Crystal Reports parameters, ReportTitle, @StartDate and @EndDate, but every form names its locals differently. One uses pema with paraValue_1 to paraValue_3, another uses crtPF with vlt1 to vlt3. None of these names say which value is the title, the start date or the end date, so the code is slow to read and easy to mix up when a parameter is added or reordered. The forms should use one consistent, self-describing naming, and report behaviour must stay exactly the same.

Right now this form takes CurReportViewer.ParameterFieldInfo into a local called pema. It builds three ParameterDiscreteValue objects named paraValue_1, paraValue_2 and paraValue_3. The first holds Title. The second and third hold the dtpStart and dtpEnd dates formatted as "yyyy年MM月dd日". It then adds each one to the CurrentValues of ReportTitle, @StartDate and @EndDate. The logic is fine. The trouble is that the numeric suffixes force the reader to match each value to its parameter by position.

I plan to rename the locals to paramFields, titleValue, startValue and endValue. I will use these same names in every sibling report form, the ones that currently use pema, crtPF or vlt1/2/3, so the forms read alike. In one sibling the value for Company becomes companyValue, and I drop its ParameterValues local, which nothing reads. I am only changing names. The parameter name strings, the date format, the order of the Complete(...) progress calls, and the printer and paper-size branch all stay as they are, and the parameter name strings have to match the .rpt files. All of these are locals, so nothing outside each method depends on the old names. I do need to check that no other statement in each method still refers to the old names. If one does, the build will flag it.

No test needs to change for this rename. A useful check is still to run each affected report and confirm the title and the formatted start and end dates appear exactly as they did before.